When a TV transmitter is added while the streamer is out of Bluetooth range or doesn't answer, the app still lists it as added, with a bogus address. A transmitter should only appear in the list when the streamer actually replied with its address.

Right now, after the add command is enqueued through CommandQueue.EnqueueCommand, the only check is that cmd.Response isn't "UNAVAILABLE". Anything else counts as success, and the response string, lowercased, becomes the new SRSource's BTAddress. If the streamer never answers, the response is probably empty or a leftover default rather than "UNAVAILABLE". That slips through, and a transmitter entry is created from it. The command already records whether a reply came back in IsResponseReceived, so I'll require that flag as well as the existing "UNAVAILABLE" test. I'd rather not guess at some sentinel value for a missing reply.

The test covers this case. It opens the add screen, types an address and a name, and takes the streamer out of range with BluetoothWorld.InRange(..., false). Then it taps Done and asserts that nothing is listed once the app is back on TekTransmitterActivity.